The filter loops in DeckFilterPanel leave their loop variable untyped. Depending on project inference settings, each filter may be treated as a late-bound Object, so calls on it go unchecked at compile time. The loops should be strongly typed, with identical runtime behaviour.

Two loops walk `list_DeckFilters` with a bare `For Each filter In ...`. One is the per-filter pass that resets `clearedAlready`. The other is `AddFilterComponentsToForm`, which calls `filter.AddToForm(FindForm())`. Whether `filter` gets a real type depends on Option Infer. If inference is off, the variable is probably `Object`. Then `AddToForm` and any other member use is late-bound, which fails outright under Option Strict and otherwise hides typos until runtime. I want the compiler to check these calls no matter what the project options say.

I'll declare the variable inline as `DeckFilter` in both loops. I prefer this to declaring `filter` outside the loop or turning inference on project-wide, because it keeps the scope local and touches nothing else. I still need to confirm that `list_DeckFilters` really holds `DeckFilter` items. If it is typed more loosely, the loop will now do a cast that can throw on a foreign element. The loop bodies stay as they are. The check is that the project builds cleanly with Option Strict on and that applying and adding filters to the form behaves as before.